The menu tests wait for network results by polling in real time: they sleep and step frames for up to 30 seconds until a condition holds. That makes them slow, tied to machine speed, and unable to say when things should happen. For example, they cannot check that the error panel's OK button appears only after a delay. Timing should be stated in game time and checked exactly.

Right now `Play.Until` loops. It sleeps 20 ms, calls `Engine.Frame()`, and stops when the predicate holds or 30 seconds of wall-clock time pass, then asserts the predicate. In the bonus test I use it in two places. First, after the failed bonus click, I wait until `errorPanelOkBtn` is active. Second, after clicking OK and rate again through the proxy, I wait until `errorPanel` is inactive. Because the loop runs on real time, the test accepts the button appearing at any moment, even immediately. So the intended delay on the OK button is never checked. The video capture test uses the same helper to wait for ffmpeg to finish. I want to replace these loops with the existing `wait` command, which probably advances game time. I still need to confirm that the HTTP and ffmpeg work actually completes inside that window.

For the error path, I'll assert that `errorPanelOkBtn` is hidden together with `errorPanel` and `!bonusPanel`. Then I'll `wait 2` and assert the button is shown. For the success path, I'll fold `wait 2` into the same `Play.Run` call. After `proxy.Stop()` I'll check `!errorPanel !getBonusBtn`, then the 2500 coins. The proxy must answer within that wait. Once no test calls `Play.Until`, I'll remove it along with its now-unused `Stopwatch` and `Thread` imports.